In the collaboration coding game manager, the flag that decides whether a player's start position is visible is computed with a redundant conditional that returns true or false from an expression that is already a bool. This should be simplified for readability, with identical behaviour.

While building the spawn details for each user in the room, the manager gives the local player (whose amsID matches the AccountManager's AmsId) the InControl control type and everyone else the Robot type. It then sets isInitPosVisible with a ternary that maps the equality check to true or false. Since the comparison already yields a bool, the ternary adds nothing and only makes the line harder to read. Static analysers usually flag this pattern too.

I will assign the comparison directly. The result is the same for both control types: the InControl player sees the start position, and robot-controlled players do not. Nothing else in the spawn logic changes. The SpawnPlayerDetails construction, the indexing into playerPosList by spawnPlayerDetailsList.Count, and the comment about observers and the teacher all stay as they are. No new test is needed beyond any existing coverage that spawn visibility follows control type.